The crystal bat enemies no longer build against the current numeric helper library. They call bare helpers for random values, clamping and absolute value, and use a one-argument form of the factor stepping call. The other enemies have already moved to the qualified NumExtensions calls. I'd like the single crystal bat, and the flock bat alongside it, brought in line so the project compiles again. Gameplay must not change: the same random ranges, the same stereo pan limits, the same off-screen despawn bounds, and spawn easing and fade-in that still stop exactly at full.

CrystalBatSingle leans on a handful of short helper names. It calls Random(x) for the bob phase, the bob speed jitter, the animation start time, the hit-effect offset angle and the debris fade and velocity. It calls Clamp for the attack sound's pan and Absf for the off-screen check. It calls spawnFactor.Step with only a step amount. These names were probably reachable through the base class or a static import. The helper library now exposes them as NumExtensions.Random, NumExtensions.Clamp and NumExtensions.Abs, and other enemies such as EnemyScarecrow already call NumExtensions.Random and NumExtensions.Slingr in full. Code elsewhere, for example BlackHole, calls Step with an explicit upper limit, as in appearFactor.Step(amount, 1).

I could add thin forwarding wrappers to EnemyBase so the bare names keep working. That would hide where the helpers live. It could also collide with UnityEngine.Random and with the new static Manager class that is meant for `using static`. Qualifying every call as NumExtensions.X is more verbose, but it is unambiguous and matches how the other enemies are written, so I'll do that. Absf becomes NumExtensions.Abs. Since pos.x and pos.y are floats, the float overload is what I expect to bind, but I still need to check that it resolves that way.

For Step, I'll pass the cap explicitly as 1f in both spawn branches. The fly-in branch steps by 0.025 per step and eases pos from posOrig toward posTarget. The plain spawn branch steps by 0.05 and drives _FlashAmount as 1 − spawnFactor. The guards around them test spawnFactor < 1f, and the despawn check only runs once spawnFactor >= 1f. The cap therefore has to be exactly 1. If the factor overshot, the eased position would land past the target, _FlashAmount would go negative, and a clamp that never landed on 1 exactly could leave the despawn check unreachable. With a cap of 1, both spawn paths finish cleanly and the bounds check takes over.

Edge cases are mostly about keeping numbers identical. The pan still clamps pos.x / 10 into the range −1 to 1. The despawn test stays strict: it fires only when |x| > 15 or |y| > 12, in absolute world coordinates rather than camera space. The random ranges keep their arguments: 2 for the bob phase, 1 for the animation start, 360 for angles, and 0.005, 0.01 and 0.02 for the jitters. I need to check that NumExtensions.Random(n) keeps the same zero-to-n range that the bare Random had, or the bob and debris will drift.

CrystalBat gets the same treatment. That covers the anim.Play start times, the bob phase, the attack, flap and charge sound pans, and the remaining Random calls further down. Any other enemy still using the bare names needs the same edit. I'll search the project for unqualified Random(, Clamp( and Absf( and for single-argument Step calls before calling this done.

A test should pin a few things down. Stepping spawnFactor from 0 must end at exactly 1 in both branches, and at that point _FlashAmount must be 0 and pos must equal posTarget. A bat at x = 15 must survive while one at x = 15.01 is destroyed, and the same holds for y at 12. The pan must read 0.5 at x = 5 and saturate at ±1 beyond ±10. Finally, the random helpers must return values within their stated ranges.